The task pages (the to/by-user task list, the contacts pages and the team-members trace) each decide whether to load tasks by reading the signed-in user's activation flag and account id. That user is not reliably the one currently stored on the device, so after logging in or out a page can act on the wrong account. All pages should read one shared signed-in user that stays current.

Right now this page imports ObreRel.Helper.Utilities and, both when it first loads and when it refreshes, reads SQlLiteMobileUser.IsActivated and SQlLiteMobileUser.Accid. It loads the view model only when sql.EmptyData() is false and the user is activated, and it copies Accid into ToAndByUserTasksVM.UserID. The other task pages follow the same pattern. The problem is where that user comes from: nothing ties it to the user record that is stored now. I am making a static Utilities class in ObreRel.Helper with a SQlLiteMobileUser property. It returns the stored user, replaces its object when the stored UserName changes, and falls back to an unsaved user that keeps only the language. I am not having each page query SQlLiteDataSource itself, because then the pages would hold separate objects and a language or token change would not reach the object that gets saved.

The property has the same name as the SQlLiteMobileUser type in ObreRel.SQLite, which this file imports. So every use has to be written as Utilities.SQlLiteMobileUser, and the old using has to go. ObreRel.Helper is already imported here, while two of the other pages need it added. With no stored user, the fallback should report not activated, and the page then skips loading. A test should check that after logging in, UserID equals the stored user's Accid, and that after logging out no tasks load.